On the case maintenance screen (frmAbcCasos), the grid column for the case type shows the service folio instead of the case type. Incoming calls in a case's call history also never get the incoming-call icon. The grid should show each case's type, and incoming calls should get their proper icon.

When frmAbcCasos fills the case grid, each row gets case, priority, creation date, then Rec!id_FolioServicio, then description, status and client. The value in that fourth place should be the case's type, so it has to come from Rec!TipoCaso. I still need to check that the query feeding Rec returns TipoCaso. I will keep the column order as it is, because shifting a grid column moves every value after it. Another case screen puts the service folio fifth in its row, and it should change the same way.

In the call-history routine, the Select Case on Trim(Rec!Tipo) compares against "LLAMDA ENTRANTE". That is a misspelling. The comment above it says the text must match the stored Tipo exactly, so incoming calls never match and fall past the image 1 branch. I will correct the literal to "LLAMADA ENTRANTE" rather than loosen the comparison. A test should check that an incoming call gets image 1, an outgoing call still gets image 0, and the grid column shows TipoCaso.